The test methods in the xUnit suites (MapTests, TutorialTests, StartTests, EditorTests) carry prefixes such as "Job2_", "Job8And9_" and "Job14_". These tie each test to some numbered job list, but that numbering means nothing to anyone reading the test output or the code. It also goes stale or confuses people whenever a test covers more than one job or the list changes. The test names should describe only the behaviour they check, so failures read clearly in the runner. The tests themselves should stay exactly as they are.

Every test method in these four classes starts with a job tag. Examples are Job2_FadeDarkensMovesLightensAndGivesInputBack, Job8And9_IntroPagesAndOutro, Job4_Level3TeachesHintsOnceAndInputComesBackAfterTwoFades and Job1_StartFitsTheScreen. The part after the underscore already says what the test checks. The prefix only points to an outside numbering that the code never explains. It is also inconsistent. Job11 and Job15 tag two tests each, Job11 in different classes, and one test is tagged "Job8And9". So the prefix does not identify a test either. It just adds noise in runner output and makes names longer.

The fix is to strip the "JobN_" or "JobNAndM_" prefix and keep the descriptive rest exactly as written. I could instead write the job numbers as xUnit traits or comments, but nothing in these tests needs that mapping. Keeping it in another form would keep the same stale reference alive. Renaming leaves bodies, attributes and InlineData rows untouched. That covers the [Theory]-style cases on CompleteLevelPaysEachHintPointOnce and StartFitsTheScreen, whose parameter lists I keep as they are.

Edge cases: after stripping, names must stay unique within each class. GetHintWithNoPointShowsHintTextForTwoSeconds in TutorialTests and HintScreenSpendsAPoint in EditorTests both came from Job11, but they have different names and sit in different classes, so there is no clash. The same holds for the two Job15 tests in MapTests. I should still search the project for any filters, CI scripts or docs that select tests by the old names, such as a "Job12" filter. Those would probably need updating, and I need to check. No new tests are needed. The proof is that the suite still discovers and runs the same number of tests with the same outcomes, now under the shorter names.